Save logic in bClaimRequest and other business classes compares UpdateMode against insert-mode members that go by a different name in each class, such as diInsertMode, Add, AddNew, AddOnly and InsertMode. The insert check should use the one Insert member of DataUpdateEnum, so every class is read the same way and compiles against the shared enum.

In bClaimRequest the save routine makes two checks against DataUpdateEnum.diInsertMode. The first resets rsMain to a new DataTable and calls GetRecord with zero keys and ClaimDate when rsMain is Nothing or the mode is insert. The second appends a NewRow when the mode is insert, and otherwise works on the loaded row. Other classes name the same idea differently: Add, AddNew, AddOnly, InsertMode, gAddNewRecord, dAddmode, NewDataMode. The plan is that all of them use DataUpdateEnum.Insert, and bFriTransMaster and bAccountFreez also move to Update and TransactionPassRejectEnum.Pass. I am not keeping old names as aliases, because one name per meaning is the goal.

The behavior must stay the same. Only the member name changes, and the Or, which does not short-circuit, stays as it is. The caveat in the comments also stays: GetRecord with zero keys might match a stored claim and overwrite the properties. I still need to check that Insert exists in the enum with the value the callers pass, and to look for any callers still passing diInsertMode. A test should save a claim in insert mode and confirm that exactly one new row is added, then save in another mode and confirm the existing row is updated.